Every page that builds a signed API request spells out the static helper call, sometimes as `Extensions.SignHelper.MakeSign(model)` and sometimes as `SignHelper.MakeSign(model)`. The call sites should read the same way everywhere, and signing should be expressed directly on the request object. The signature each request carries must not change.

Right now this page creates a `ModelBase<RecommendedProductModel>` in `GetRecommendedData` and assigns `model.Sign` by calling the fully qualified `Extensions.SignHelper.MakeSign(model)`. Other pages write the same call as `SignHelper.MakeSign(req)`. The result is two spellings of one operation, and each call site has to know the helper's class name. I want `model.MakeSign()`, which reads as an operation on the request itself. To get that, `MakeSign` must be usable as an extension method on these models, and this file needs `using DaiLi.Extensions;` so the method resolves.

The alternative is to leave the static calls and only make the qualification consistent. That still leaves every caller naming the helper class, so I prefer the extension form. The signing logic does not change, so `Sign` should hold exactly what it held before. Every other page that signs requests changes the same way, including ones that pass `SMSCodeModel` or `ModelBase<int>`/`ModelBase<string>`. The extension method therefore has to accept all of those types. A test should check that `model.MakeSign()` returns the same value as the old static call for the same model.